On the installation manager page, the remove button on each installation row does not work. Its accessible name and tooltip are empty, it is not enabled from the page's delete permission, and clicking it does not run the page's delete command. The rows are built in code, so the page-level values the button needs never reach it. Each row's remove button should show the shared label, follow the page's permission to delete, and delete the installation on that row.

Build_12 builds each installation row in code. The row's DataContext is the installation item. The remove button gets four values from the page rather than from the item: its automation name, its command, its IsEnabled state and its tooltip. These come from DataContext.RemoveCardActionLabel, DataContext.DeleteCommand and DataContext.CanDeleteInstallation, and each binding finds the page through ElementName = "Root". A row built this way is not registered in a name scope, so the "Root" lookup finds nothing and all four bindings stay unresolved. CommandParameter is an empty binding to the row's own item, and that part is fine.

I don't want to register the row in the view's name scope, and I don't want to pass the page's view model into the builder. Walking up the visual tree to the enclosing InstallationManagerView fits better. I create one RelativeSource in FindAncestor mode with AncestorType set to InstallationManagerView, and all four bindings share it. The paths stay as they are, because the ancestor's DataContext is the page view model. This only resolves once the row is attached under the view, and that is the normal case for items in its list. If the view type were ever nested inside itself, the nearest ancestor would be chosen, which is still the correct one. The doc comment that mentions "Root" also needs updating.

The other view files probably should be checked for the same ElementName pattern in code-built templates. A test should load the view with a view model that holds several installations. It should check that a row's button shows the label as its tooltip and automation name, that it follows CanDeleteInstallation, and that invoking it calls DeleteCommand with that row's item.